The test asserting that a driver placed in another car leaves his first car builds the Sniper driver list on its own and sets its category by hand. It never checks that a player can actually reach that list. The test should follow the real path instead: open the garage, tap the player name to bring up the profile screen, press its Sniper button, and confirm the list that opens shows Sniper drivers.

Today ADriverPutInAnotherCarLeavesTheFirst instantiates the MyDrivers prefab from Resources and sets Profile_MyDrivers.onlyCategory to "Sniper" itself. It then clicks driver1 and checks that car 1 gets driver 0 and car 0 is left with -1. This proves the reassignment logic. It proves nothing about the profile screen opening this list with the right category, which is how players reach it. If the Sniper button's wiring broke, this test would still pass.

I'll instantiate garageGui instead and step the player loop once so it initialises. Then I click topMenu/playerNameButton, find profile_gui, and click Panel/AnchorCenterProfile/page/Sniper. The list is then located by name as MyDrivers. This probably relies on the spawned instance being named that, without a "(Clone)" suffix, which I need to confirm. I assert onlyCategory equals "Sniper" before the driver click, so a wrong category fails clearly rather than later. The existing assertions about DriverIndex and PrimaryCar stay as they are. The comment above the test changes to describe this route.